The structural-model helpers are hard to read and maintain because the model, registry, node and element members they use carry short, meaningless names. Counters, node lists, removal and registration calls, and the units, update-tag and application-path settings are all called this way. Anyone changing how solids are removed or how frame ends share nodes has to guess what each call does. These members should have descriptive names that say what they hold or do, used the same way in every caller and in the tests. Behaviour must stay exactly as it is.

Today this file works on the active model through members whose names say nothing. When a solid is removed, its node ids are copied from dih. The solid then goes out through cup(s, false), each remaining node is handed to cui, and cup(s, true) runs last, even when s is null. The static Units, UpdateTag and ApplicationPath properties forward to bxm, bxp and bxr. Frame creation raises and lowers cnt on the end nodes, stores the ends in dih and registers the element with cua. The logic is sound, but a reader can only learn what cnt or cup mean by tracing their use.

I want to rename them where they are declared and update every caller in one pass. The new names are NodeIDs, removeSolid, releaseNode, UseCount, addFrame, Units, UpdateTag and ApplicationPath. The code hints at another option: keep the old members and add well-named forwarding properties or methods beside them. I reject that, because then the project has two names for each concept, and new code could keep using the old ones. A rename is checked by the compiler, so any call site I miss fails to build instead of quietly misbehaving. The same pass covers the other cryptic names that sit next to these. cqg becomes DatabaseID, cal becomes clear, cry becomes MergeTolerance, cqe becomes Tolerance, cto becomes establishNode, and cub, cuo and dif become addNode, deleteByGuid and PropID. The cable builder, the database helpers and the tests all have to follow. A few members, such as bxu and bxs, still keep short names after this pass, and I leave them as they are for now.

No logic may move in this work. The node ids must still be copied before removeSolid(s, false), because removal may clear or change the list. The second removeSolid call with true must still run when s is null. The Units setter must still assign to _Units and to the model in one expression, so both keep the same value. In the coincident-node path, UseCount must be lowered only on ends whose node was found, before the exception is thrown. The exception message text must stay unchanged.

The tests should fix the behaviour, not the names. After a units change followed by a database switch, gModel.Units should report the chosen unit. closeDatabase should remove the model with the matching DatabaseID. Creating a frame whose two ends resolve to the same node should throw, and it should leave each end node's UseCount where it was before the call. Removing a solid should release its nodes through the registry, and a second call with a null solid should not fail.